Every data-access class in the business-plan layer has to reach the XML persistence helper through a doubled name, `ManipulaXML.ManipulaXML`, because the bare name resolves to a namespace rather than the class. This is noisy and easy to get wrong, and the same awkwardness gets in the way of writing automated tests that drive these classes and inspect the persisted data. I want the helper reachable by its plain name from the data-access code and from tests, with no change in how plans are read or saved. Then the layer can be covered by tests that check data written to a plan file survives a reload.

In this class the roteiro methods (`BuscaRoteiros`, `BuscarRoteirosTipados`, `CriarRoteiros` and the update and remove paths) load the plan dataset with `ManipulaXML.ManipulaXML.getDSPlanoNegocio()` and persist it with `ManipulaXML.ManipulaXML.gravaDSPlanoNegocio()`. The sibling classes for fontes de recursos, cenário, anotações and material follow the same pattern. The doubling is there because these classes live in `BRABEDOR.PlanoNegocio.DA.PlanoNegocio`, and lookup from that namespace probably finds the `ManipulaXML` namespace under `DA` before the `using` directive can supply the class. So the bare name means the namespace, and only the second segment reaches the type.

One option is a using alias in every file. That still leaves a second name for the same helper, and tests would need their own alias. I would rather fix how the name resolves once, probably where the helper class and its namespace are declared, so that `ManipulaXML` on its own means the class everywhere. That needs a look at the helper's file. Once it is done, each call site here drops to `ManipulaXML.getDSPlanoNegocio()` / `ManipulaXML.gravaDSPlanoNegocio()`. The rest of each method stays as it is: the `cod_secao` row filter, `AcceptChanges`, and building new `RoteiroRow` items. Several sibling files also still import `BRABEDOR.PlanoNegocio.DA.Planos`. Where that import is no longer needed, I remove it in the same pass, since keeping it could make the short name ambiguous again.

This is a rename of call sites, so the risk is compile-level. If any file is missed it will still use the old two-part form, which has to stop compiling once the name resolves to the class. That is useful, because the compiler will flag every leftover. I will also check that no call site elsewhere depends on the namespace meaning of the name.

Tests should pin down the behaviour. A user created by CPF can be found again, and an unknown CPF returns -1. A plan created, looked up by file name and deleted leaves no row behind. Most importantly, content written through the data-access classes into a plan file stored in a temporary folder comes back when the dataset is reloaded from that file. That covers both the summary text and the fill-status flags.